When the task code creates a new status for a user-started or schedule-started task, it fills the initiator fields directly. It should instead record who created the task and when, through names that say plainly whether the creator is a user or a schedule. The stored status data must stay the same.

Today the two factory methods build a PATaskStatus by setting InitiatorName, InitiatorId and StartTimeStamp, along with InitiatorType, AssociatedObjectId and State = WaitingToRun. The model now offers creation-oriented aliases. CreatedByName and CreationTime wrap InitiatorName and StartTimeStamp. CreatedUserId and CreatedScheduleId both write InitiatorId, but each reads it back only when InitiatorType matches its own kind of initiator. The aliases carry NotMapped and the serializer ignore attributes, so persistence and wire formats keep using the original properties. I switch the user path to CreatedUserId and the schedule path to CreatedScheduleId, which makes the intent visible at each call site.

One subtlety is that both id setters write the same field, so storage is unchanged. InitiatorType is set first in each object initializer, which keeps reads consistent. A test should check that each factory still fills InitiatorName, InitiatorId and StartTimeStamp. It should also check that the alias for the other initiator kind reads back null.